The enchant data controller, which builds the list of injection tickets for rare, legend, elite and black player cards, still depends on the `Common` and `Common.Define` namespaces. It also takes its level thresholds from `TableManager.eEnchantLevel`. The client is being separated from that shared package, so this file has to compile without it. The 5-, 6- and 7-level ticket slots must still be enabled at the same points as before, using level values that the client defines itself. Unless that happens, the file blocks the build once the shared namespaces are gone.

In the grade switch of `EnchantDataController`, each case fills `list[3]`, `list[4]` and `list[5]` with the same three things: the 5-, 6- and 7-level assign ticket for that grade, the remaining count of that ticket, and an `isEnable` flag. The flag comes from `AbilityUtil.IsAssignHighLevel(playerCard, ...)`, and the threshold passed in is `(uint)TableManager.eEnchantLevel.ENCHANTLEVEL_GOLD1_SUCCESS`, `GOLD2_SUCCESS` or `GOLD3_SUCCESS`. The file also has `using Common;` and `using Common.Define;` at the top. Both are leftovers from the shared package the client is dropping.

The job is to remove those two usings and give the thresholds a client-side source. The slots are tied to enchant levels 5, 6 and 7, and the ticket names say this directly (`ASSIGN_*_5LEVEL_TICKET` and so on). I'll add a small client enum with LV5, LV6 and LV7 set to 5, 6 and 7 and pass its values in. It needs a name that says it means the enchant level where assign and potential tickets take effect. A separate value for the growth level that opens potential ability is a different concept, so it gets its own enum instead of sharing this one.

I could keep `TableManager.eEnchantLevel` and only swap the usings, but that enum is probably declared in terms of the shared package. I'd still have to check that, and it would keep a dependency this work is meant to remove. Bare literals 5, 6 and 7 in twelve places would say nothing about what they mean. A named enum is clearer and matches the way other files are moving to `MaGuClientEnums` names. The cast changes from `uint` to `int`. That only compiles if `IsAssignHighLevel` takes an `int`, or has an overload that does, so I need to look at its signature. If it still takes `uint`, the cast or the method has to change too.

The main risk is a silent behaviour change. I'm assuming the GOLD1, GOLD2 and GOLD3 success values in `eEnchantLevel` come out as 5, 6 and 7, so that `IsAssignHighLevel` gets exactly the numbers it got before. I need to confirm those enum values before I rely on it. If GOLD1_SUCCESS was some other number, the ticket buttons would enable at the wrong level and nothing would fail at compile time. The Rare, Legend, Elite and Black branches have to use identical thresholds, as they do now. Grades without a case keep whatever defaults the list had before.

Other files need the same cleanup. Commented-out `Common` usings, `eCardWeather` and `eCardCategory` renames, `CardType` replacing `ePremadeCardType`, and `byte` levels widening to `int` in `ChatUtil` all come from removing the same package. I'll comment the usings out rather than delete them, which keeps the intent visible while the split is still going on. I also have to check that nothing else in this file still relies on a type from `Common`, such as `eItemFeature` or `Card.eGrade`. If one does, the build breaks again.

A test should build the ticket list for a player card of each of the four grades at enchant levels 4, 5, 6 and 7. It should check that the 5-, 6- and 7-level slots turn on exactly at the same levels as before, and that item indices and counts are unchanged. A second check should confirm that LV5, LV6 and LV7 equal the old GOLD1, GOLD2 and GOLD3 success values.